The library tests that check what gets logged through Debug use a capture helper that, judging by its name, scopes capture to the current thread. That ties the assertions to how threads are used rather than to what was logged. Each test should instead see exactly the Debug lines written since the test began, and nothing logged earlier. This covers the Console, Trace and README-example tests. Because tests run one at a time, the shared log record is enough, and the tests' assertions can stay the same.

Six tests in this file open a `using var log = new ThreadLog()` and then assert on `log.Lines`, for example that nothing was logged or that errors start with "Error: ". The README library-example test does the same. I want that capture to depend only on the order of entries in `Debug.Lines`. If a test's lines land in the shared record but not in a per-thread view, the assertions test the wrong thing. I still need to look at how `ThreadLog` itself captures before I remove it.

The simplest approach is a small disposable that remembers `Debug.Lines.Count` when it is built. Its `Lines` then returns everything after that index, using Skip and ToList, so each read is a fresh snapshot. I keep it `IDisposable` with an empty `Dispose` so each test's `using` line only changes the type name and the assertions stay untouched. Hooking or redirecting Debug output would need setup and teardown, and an offset needs neither.

The offset only holds if nothing else writes to `Debug.Lines` while a test runs and nothing clears or shrinks it partway through. A clear would make the start index point past the real entries. So I need to confirm that the test runner does not run these tests in parallel, and I should note that assumption in the helper's doc comment. Once every caller has moved over, including the README example, `ThreadLog` can probably go. A useful test logs something first, then creates the capture, and checks that the earlier line does not appear in `Lines`.